The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` without a qualifier. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the name `Main` can resolve to the wrong symbol, which breaks the build or points to the wrong type. These references need to reach the framework's `Main` reliably.

Each implementation class, such as `impl_35d8_hkpShapePhantom__MustEndWithSemiColon`, exposes `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with the class's type id. Here that id is `13784u`. The bare name `Main` is resolved by C# lookup from the innermost scope outward. That means `Main` is found first through the enclosing `NetScriptFramework.SkyrimSE` namespaces, or through a member or nested type called `Main`, before the lookup ever reaches `NetScriptFramework.Main`. It is probably ambiguous with something under the SkyrimSE tree, so the lookup grabs the wrong symbol.

I'd rather fully qualify it as `NetScriptFramework.Main` than add a using alias or rename the other symbol. Qualifying is local to each line, can't collide with anything else, and doesn't touch the public API. I could use `global::`, but the `NetScriptFramework` prefix is enough unless a nested `NetScriptFramework` identifier exists, and that still needs a check. The same edit goes into every implementation file with this pattern, including the ones using hex ids like `0x0f5a`. A clean build confirms it, and ideally a check that `TypeInfos` returns entries for a known id.